Code that reads the article tables (Taules, ArticlesTarifes, ArticleProveidorSerie, ArticlesProveidors) through the articles manager has to cast the manager's DataSet to DSFamiliesArticles every time. The tariff and series lookup for a line item repeats that cast more than a dozen times. This clutters long LINQ joins that are already hard to read, and a wrong dataset type only shows up at run time. Callers should be able to read these tables straight from the manager's dataset. The lookup results, including the series fallback rules, must stay exactly as they are.

This method works out which supplier series and which tariff rows apply to an item. It first finds SerieProveidor by joining ArticleProveidorSerie with ArticlesProveidors on the selected supplier and series. It then resolves IdSerie against Taules for Porte-type items and against ArticlesTarifes otherwise. The fallback order is the same in the earlier Taules and ArticlesTarifes lookups: an exact series-and-supplier match first, then any row of that supplier, then any row at all; the later Porte and non-Porte lookups stop after any row of that supplier. When the search widens, the series of the first row found is adopted, or null when that row has none. Every one of these reads starts with ((DSFamiliesArticles)gestorArticles.DataSet), which is where most of the noise comes from.

The cause is that the manager's DataSet has been reached as an untyped dataset, so each caller downcasts it. The other call sites follow the same pattern against the same kind of manager: the area-priced tariff lookup, the series list built from Taules or ArticlesTarifes, and the table-wide price editor. They are moving to reading dsArticle.DataSet.Taules, article.DataSet.ArticlesTarifes, _gestorArticles.DataSet.TaulesFiles and gestorSeries.DataSet.Series directly. So the plan is that the managers hand out their typed dataset. Here I only have to drop the cast and read gestorArticles.DataSet.Taules and the others directly. I still need to confirm that gestorArticles' DataSet property really is typed as DSFamiliesArticles, or an equivalent typed dataset. If it is not, none of these member accesses will compile.

Another route the code suggests is to cache the cast once in a local variable at the top of the method. That would cut the clutter here, but every other caller would keep doing its own cast, and the type would still be checked only at run time. Typing the property fixes all callers the same way and lets the compiler catch a mismatch. I am also leaving the many .Cast<...Row>() calls alone, even though they become redundant on typed tables. Removing them is a separate cleanup and touches the join shapes. The same goes for the repeated supplier condition in the ArticlesTarifes fallback. I only want the dataset access to change here.

For edge cases, behaviour should not move at all. The typed tables are the same objects the cast used to return, so Deleted-row filtering, IsId_SerieNull checks and the first-row-wins choices stay as they are. The one real difference is the failure mode. Before, a manager holding some other dataset type would throw an InvalidCastException in the middle of the lookup. Now that case cannot compile. The existing comments about the casts expecting a supplier, article and series to be selected still hold. Those comments are about the casts on SelectedItem, which stay.

Other things also have to change. Every remaining ((DSFamiliesArticles)…DataSet) in the project should be checked after the property type changes. The manager's own code that creates or assigns the dataset also needs a look, so that it stores the typed instance. Anything that was relying on assigning a plain DataSet there will break and has to be adjusted.

A test should load a small DSFamiliesArticles through the manager and run the series resolution for both Porte and non-Porte items. It should cover an exact series match, a supplier-only match whose first row has a series, one whose first row has a null series, and no supplier rows at all. It should check that IdSerie comes out the same as before, and that SerieProveidor is null when nothing matches.